The doc comments in the module that holds the window's state are long and partly restate what the code already says. Examples are the comment over the add-on folder name and the one over communityFolder. They should be short and state only what a reader cannot see at a glance, in the same style as the form's comments, so the code is quicker to read.

The class summary spells out each file in the documents folder and what settings.txt holds, one NAME=value line per option. communityFolder's summary walks through the InstalledPackagesPath line and the cases where null comes back. addonFolder carries a summary that only says the package sits beside Project5.exe and goes into the Community folder, which the field's name and value already suggest. The form's comments in the other file are being shortened or dropped the same way, so this module should match them. I'll keep the facts a caller needs: path.txt and path2024.txt are read by the uninstall step, and communityFolder can return null. I'll cut the rest and remove the addonFolder summary entirely. Behaviour does not change, so there is nothing new to test. The existing tests, such as the options and panel tests, only change in indentation and should still pass.